The console's dir listing drops entries whose columns are padded less than usual. With an eight-character owner and group and a seven-digit size, the file does not appear at all. Every file should be listed with its date, time, size and name, however much padding the server uses.

The parser splits each listing line on single spaces without removing empty entries, then requires 16 or more nodes before it treats the line as an entry. That count only holds when the server pads the columns generously with extra spaces. An owner and group like "10000000" and a size of 1000000 fill their columns, so fewer empty strings come out of the split. The line falls below 16 nodes and gets skipped. The fix is to split with RemoveEmptyEntries and require the nine real columns. Tuning the 16 threshold would only move the failure somewhere else.

While in Parse I also want to fix the hour handling. 12:30 should read PM and 00:15 should read 12 AM. Dates should parse with the invariant culture, and a time-only date ahead of today should roll back to last year.

The test writes a 1000000-byte big.bin, chowns it to 10000000:10000000, and asserts that the dir output shows "1000000" and "big.bin" in the existing date-time-tab format.